The card release screen starts the helper tool rallalor.exe (to read, write back and delete a guest) by building its path from the application's info directory joined with a hard-coded backslash. When the forms run inside another host, such as an automated test runner, that directory probably points to the host's folder rather than where rallalor.exe is deployed, so releasing a scanned card cannot reach the tool. The tool should be found next to the running application in every host, so card release works and can be tested end to end.

In frmReleaseCards the release flow starts rallalor.exe up to three times: "r" plus the search code before DeleteBadge, "w" after ToFile, and "d" when the customer has no keys left. Each WaitForExit is capped at 5000 ms. Every call builds the path as My.Application.Info.DirectoryPath & "\rallalor.exe". That property probably resolves to the folder of the host's entry assembly, so under a test runner it names the runner's folder instead of the one that holds our assemblies and the tool. AppDomain.CurrentDomain.BaseDirectory is the folder the app domain loads assemblies from, which is where rallalor.exe sits beside the build output in both the real app and a test host. I use IO.Path.Combine because BaseDirectory usually ends with a separator, and gluing on "\" by hand would give a doubled separator.

frmEmployees starts the tool the same way in several places, so I'm changing those calls to the same form. The telnorex file hand-off path in FromFile is built with Path.Combine as well, and ToFile probably needs a look too. The arguments, the order of read, edit and write, and the 5-second waits all stay as they are. A test should create a guest whose stay has ended, with a key in tblkeys, and write it through the tool. Scanning the card into txtCard should then leave no tblkeys row, an inactive guest with no badges, and the reservation moved to in/out 2 and status 6.